Batch inserts through the SQLite entity helper do not work. InsertBatch and InsertBatchWithIdentity build their command the SQL Server way, passing the whole DataTable as a single structured table parameter and reading the new key with SELECT @@IDENTITY. SQLite supports neither, so every batch insert fails. I need batch inserts to work against SQLite with the existing signatures. A plain insert should write all rows. The identity variant should return the last generated row id. When a result is requested, the caller should get back the rows that were just inserted.

Right now the batch path merges the schema-only table _dtConst into the source table _dtSrc. It then strips the schema prefix from _dtConst.TableName to get _tableName and writes INSERT INTO table (fields) SELECT fields FROM @tableName. Under "增加SQL参数" it creates one SqlParameter named after the table, with SqlDbType.Structured and TypeName set to the table name. If a result is wanted, it appends ";select * from @" plus the table name. The four InsertBatchWithIdentity overloads pass "SELECT @@IDENTITY" as the appended command. All of this is SQL Server table-valued-parameter syntax, and SQLite can parse none of it, so the feature cannot work on this provider.

SQLite has no table-valued parameters, so the rows have to be passed inline. I'll build one INSERT ... VALUES (...),(...) statement with a separate SQLiteParameter for each cell, named @p{row}_{col}. That keeps values out of the SQL text and sends the whole batch as a single command. Executing one INSERT per row would also work. But the existing flow builds one command plus an optional appended command and hands both to a shared executor. A single multi-row statement keeps that flow and keeps the whole batch atomic within one statement.

The values need to match the target columns. So instead of merging, I'll clone _dtConst and ImportRow every source row into the clone, then use that clone as _dtSrc. The loop that skips the identity field and appends "[field1]" to the column list also has to remember the matching data-table column (_field2) in a list. The values loop can then read exactly the same columns in the same order as the column list. Because the table-name parameter goes away, _tableName is no longer needed.

For the result, the non-identity case with _isGetResult set gets " RETURNING *" appended to the INSERT. SQLite then returns exactly the inserted rows, and the old select from the table variable is no longer needed. RETURNING needs a reasonably recent SQLite, so I should probably check the bundled library version. For the identity variants I'll replace "SELECT @@IDENTITY" with "SELECT last_insert_rowid()". After a multi-row insert on the same connection, that returns the rowid of the last row written, which is what a caller of the identity variant wants.

Some nearby code has related problems. The adapter-cloning code copies InsertCommand parameters as System.Data.SqlClient.SqlParameter, which breaks for SQLite parameters. It should clone each DbParameter generically so that a refreshing insert command like "id=last_insert_rowid()" works. An owned transaction should be disposed in finally so that a failed SaveCustomTable rolls back. A couple of count and existence helpers should close a connection they opened themselves on the success path too, not only on error.

Tests should cover these cases against a real emp table. InsertBatch with _isGetResult false appends the rows in order. InsertBatchWithIdentity on a two-row batch returns the id of the second row (8 after six earlier rows). InsertBatch with _isGetResult true returns a table holding only the two new names. Beyond that, a test should check that a failing custom save leaves no partial row behind. Another should check that the refreshing adapter fills in the new id. Others should check that SaveTable and the existence helpers leave the connection Closed.